The class that holds the gauge's settings and tolerance table is called SUMMONER_LH, with companions SUMMONER_LH_TOL and SUMMONER_LH_MODE. The name does not say what the class is. MainWindow already keeps these objects in m_config_lh, and the settings screens treat them as the gauge configuration, so anyone reading the settings page or the tolerance page has to translate between the two names. We want one clear, consistent name for the configuration type, its tolerance entries and its mode index, used throughout, including comments and the unit tests. Nothing about behaviour, screen layout or the settings data should change.

The settings page works through Get_Lh, which returns m_main.m_config_lh[(int)SUMMONER_LH_MODE.EDIT]. Much of the rest of what it does is phrased in terms of SUMMONER_LH. It sizes COMBO_ROW and COMBO_STR by COMBO.TOTAL and takes COMBO_COUNT from COMBO.WARN_LIMIT. Its value checks call Check_Value and Check_Date, its key limits use TEXT_LEN, and its combo lists use COMBO_ID. Several comments pin the order of the control arrays to COMBO, VALUE, DATE and item_sel, and the doc comment on COMBO_ROW refers to the type by name too. The tolerance page follows the same pattern with SUMMONER_LH_TOL.Check_Range and Check_Comp. So the name runs through both screens, the class file and the tests.

The problem is only naming. The field is already m_config_lh, and the class's own summary describes it as the gauge's settings as the settings screen edits them. The type name is the one piece that does not match, and it is unclear what it is meant to convey. I'll rename the class to CONFIG_LH, the tolerance entry to CONFIG_LH_TOL and the mode enum to CONFIG_LH_MODE, so the type lines up with the field that holds it.

One alternative would be a using alias, or renaming only the outer class and leaving the companions. Either would leave two names in circulation, which is the confusion I want to remove. Renaming m_config_lh to match the old type name would go the wrong way. So this is a straight rename of all three types. The nested enums (COMBO, VALUE, TEXT, DATE), the statics and the members keep their names, which keeps the churn to the prefix. The class file and the test class move with the rename, so SummonerLhTests becomes ConfigLhTests.

I'll treat the comments as part of the rename. The order notes above the local combo array, m_textbox_src, m_check and m_picker are how a reader ties each array position back to the enum, so they need to name the new type. The class's summary mentions the mode enum, so it changes as well. Beyond the two pages, I still need to search for any remaining SUMMONER_ references elsewhere in the project. MainWindow's declaration of m_config_lh, the gauge read/write code, and possibly XAML or resources may name the types, and all of them must compile against the new names.

On edge cases: the casts such as (int)CONFIG_LH.COMBO.WARN_LIMIT feeding a const are unaffected because the enum values do not move. The parity list built by converting COMBO_ID entries to Parity names does not depend on the class name. Read_Lines and the save path write plain lines. Probably nothing serialises the type name itself, but it's worth confirming that no saved file or reflection lookup uses the class name as a key, since a rename would quietly break that.

For tests, the existing cases should carry over with only the names changed. They cover the range bounds for TEMP_COND (-10.0 and 50.0 accepted, 50.1 rejected) and the negative SENS_PRO_DIS value. They cover Check_Date returning 0, 295, 296 and 297 for the date orderings, and the tolerance Check_Range and Check_Comp bounds. They also check that Check_Same notices an edited tolerance, and that saving writes every setting and tolerance. If those pass unchanged under the new names, the rename has not altered behaviour, and a clean build of the whole solution confirms that no old reference remains.